The bottle shake animations in stage four don't ease the way they are meant to. Each swing to one side should ease in, the swing back should ease out, and the settle to rest should ease in and out. Instead, the swings get the default easing and the whole sequence's timing is warped. Both the player-triggered shake and the click-hint shake need correct per-swing easing so they look natural.

In the shake loop, every `SetEase` call is chained after `seq.Append(...)`. `Append` returns the `Sequence`, not the `DORotate` tween. So each call sets the ease of the whole sequence, and each later call overwrites the one before. The final `SetEase(Ease.InOutQuad)` wins. The result is that the entire multi-swing sequence is remapped through one InOutQuad curve, and each rotation tween keeps whatever default ease DOTween gives it. Swings near the middle play faster and the ones at the ends play slower than their `0.4f / shakeSpeedMultiplier` durations suggest.

The fix moves the closing parenthesis so that `SetEase` binds to the `DORotate` tween before it is appended. The sequence itself is then left with no explicit ease. Setting the sequence ease to Linear would not help, because the individual tweens still need their own curves. The click-hint shake in another file repeats the same chaining mistake, so it needs the same correction.

Nothing else in the logic changes. The `OnComplete` callback, the SFX callbacks and the durations stay as they are. A test should confirm that each appended tween carries its own intended ease and that the sequence's overall ease is no longer set to InOutQuad.